The menu test stops at the point where the app-exit confirmation dialog appears, so confirming that dialog is never exercised. Extend coverage so that pressing OK in the exit dialog is shown to actually quit the application and to stop any further scripted steps from running.

Today the menu test walks the NiwasakiMenu buttons, escapes twice, and checks that the sixth show output contains AppliEndDialog. Nothing drives the dialog's OK path, so a regression where confirming exit does nothing, or where the app keeps running, would go unnoticed. I want the same scripted run to go on by calling NiwasakiMenu.AppliEndDialog_OKButton, then "wait 1" and a plain show, so the quit behaviour is checked in the context the dialog is really reached.

Because the output is split on "> show NiwasakiMenu", everything after the last menu show lands in shows[6]. I'll assert that this segment contains "[Application] quit", which the Player probably logs on quit. I'll also assert that "> wait 1" is absent, which shows execution actually halts after the quit rather than just logging and continuing. That second check matters most.